The generated serializer partials for EmpriseSerializer do not compile against the protobuf-net library this project references. Every uint field writer asks for a wire type under a name the library's WireType enum probably does not define, so the whole serializer assembly fails to build and no message in this file (or its sibling partials) can be sent. The build should succeed, and every field should still go out as the same varint bytes: same field headers, same zero-omission rule, same order.

Right now each write method in this partial of EmpriseSerializer reads a uint field, skips it when it equals default(uint), and otherwise calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then WriteUInt32. That pattern repeats for role_id, map_id, x, y and gm_pro, for template_id and num, for have_get_num, today_get_flag and refresh_time, for vip_exp and vip_level, and for id, current_val, last_recover_timestamp and max_val. The logic is fine. The enum member name is the problem.

The cause is a naming mismatch with the library. protobuf-net spells the varint wire type as WireType.Variant, which is a historical quirk of that library. So WireType.Varint probably just fails to resolve. This is a compile error, not a behavioural one, and one unresolved member is enough to block the whole partial class from building. The sibling partials use the same pattern with both fully qualified and unqualified forms, so they fail in the same way.

I could add an alias somewhere, or wrap the header call in a helper that hides the name. That would add indirection across a large amount of generated-looking code for no gain. The library's own name is what every other caller of ProtoWriter is expected to use, so the plain fix is to write WireType.Variant at each call site. The numeric value behind the member is the varint wire type, 0, so the header byte stays (field << 3) | 0. The existing comments still hold unchanged: field 1 is 0x08, field 5 is 0x28, and a role_id of 300 is written as 0xAC 0x02 after the tag. I will leave those comments alone, since they describe the bytes and not the enum spelling.

The edge cases are mostly about what must not change. The zero checks against default(uint) stay as they are, so a zero value still produces no bytes and reads back as zero. The call to AppendExtensionData still follows the known fields, so unknown fields kept from an earlier read keep round-tripping. Fields still go out in ascending number order. Nested message fields such as loot_reward are not varints, and I will not touch their wire types. I only replace the varint name, nothing that happens to sit near it.

The other partials need the same substitution. Some of them also carry build problems of their own that still need a look and should be fixed together, so the assembly compiles as a whole. In one of them, the type sits inside a namespace ProtoBuf block that no longer needs to wrap it. In another, a run of using static protocol.* imports no longer belongs in its header. I will search the project for any remaining WireType.Varint so no call site is missed, since a single leftover keeps the build broken.

A test should pin down the bytes, not just that the code compiles. I would serialize a message with role_id 300 and expect 08 AC 02 at the start. Then I would set a field to zero and check that it is absent from the output. Setting field 5 should give the tag byte 0x28. Finally, I would deserialize the output and check that every value comes back, including a value near uint.MaxValue, which should take five bytes. That confirms the rename only changed the spelling and left the wire format alone.